In gameplay, a connected gamepad does nothing. The player can move and act with the touch screen joystick or the keyboard, but not with a controller. Gamepad input should reach the player's controls the way touch and keyboard input already do. It should stop reaching them when controls are disconnected, for example when leaving gameplay or opening a menu.

Today the connect method hooks two sources. It hands _screenMovementJoystick to the touch screen input from InputManager and _fpsControls to the keyboard input, then subscribes to UI button clicked and pressed events. DisconnectFromControlsInput undoes this by passing null to both sources and unsubscribing. No gamepad source is ever connected, so controller sticks and buttons never reach this controller.

I'll follow the same pattern. I'll fetch the gamepad input from InputManager and connect it to this controller itself, not to the joystick or the FPS controls. That way one receiver handles both movement and actions. On disconnect I'll pass null, matching the other two sources, and update the comment so it lists all three. I still need to check that the gamepad input class exposes this connect method and that this controller implements whatever receiver interface it expects. A test should boot into the level, drive the joystick axes and the "Joystick A" button, and check that the player moves and acts. After disconnecting, the same input should have no effect.